The console walkthrough stops after the boss scenarios, so none of the smaller gameplay effects can be watched from it: the zeus and villain zeus spells that dim the ambient light, the bullet, the player-triggered light zone, the exit button, the keyboard-driven joystick on Windows, touching a monster, the frame-rate counter and the mouse-over door. Please extend the walkthrough so each of these runs as its own labelled job and prints what it does. That lets a reader check the behaviour by eye alongside the automated tests.

Main currently works through a series of labelled jobs. Each calls Job with a description, builds a small scene through the Scenes helpers, drives it with Host.Run and Frame or with the Enter and Exit contact helpers, and prints the state that matters. The last job feeds the boss two fire contacts and calls ShowBoss, and the walkthrough ends there. The effect scripts are never exercised, so their visible behaviour exists only as assertions in the separate test class.

The simplest route is to append eight more jobs in the same style, one per effect. I keep them aligned with the test scenarios so the two tell the same story. The output prints observed values rather than asserting them. For the spells, I print the ambient light after one frame and again after ten more. With spellDuration at 1, that shows the darkened state and then the restored one, plus the zeusattacking flag and whether the effect object has gone. The villain variant sets colorsetbyme with its own c and colorToSet, so the printout shows the custom colours. For the bullet, I rotate it 90 degrees about Y, print its position after ten frames, then whether it still exists eleven frames later. The zone job reuses Enter and Exit with a Player contact and prints the first child's activeSelf after each call.

Several of these jobs touch process-wide state, and that is the main hazard here. I set RenderSettings.ambientLight to a known grey before the zeus job so its output is readable. StatesCS.zeusattacking is set true up front because the power presumably expects it. Application.platform is switched to WindowsPlayer only for the joystick job and put back to Android right after the print, so later jobs see the default platform. The Horizontal and Vertical axes stay set in Input.axes after the joystick job, and I should check that nothing later reads them. The exit job changes the active scene to whatever ExitButton loads. I print the scene name, and the later jobs probably don't depend on the active scene, though that still needs a look.

For the monsters job, I touch the rock first and then send a null touch. I print whether the rock is gone and the positions of every object named "enemy(Clone)". Listing them all, rather than picking one, makes it obvious if more than one spawned. The counter job runs 40 frames at a fixed 1/60 step and prints the counter's text. The door job sends OnMouseEnter, checks that the "open" animation is playing, runs 18 frames and checks for "close".

This depends on other pieces. The Scenes helpers PlayerZone, Joystick, Monsters, Counter and Door, and the EasyButton.Release and EasyTouch.Touch fakes, have to exist in the harness. The Where and Select calls over Host.objects need System.Linq to be imported in this file, and I should confirm that.

The tests are what pin the behaviour down; this walkthrough only makes it visible. The tests should assert the things the printout merely shows. Ambient light should go to black, or to colorToSet, during the spell and back to its prior value, or to c, afterwards. The effect object and the bullet should be destroyed. The zone light should ignore a non-Player exit. The exit should do nothing while disabled. The joystick should hide and follow the axes only on WindowsPlayer. The touched object should be replaced by a single enemy.